The room-building tests have no end-to-end check. Nothing verifies that a room built from a fully generated game contains every generated object, has one wall per floor-polygon edge, and keeps floor-placed objects inside the floor. Such a test needs the same backend sign-in, switchboard setup, temp directories and loop-running helpers the generator tests use, and it should reuse them rather than duplicate them.

In GeneratorTests, the helpers OnLoop, TempDir and SignInAndSetUpSwitchboard are private statics. OnLoop runs UniTask work under a swapped SynchronizationContext, with a seconds limit, and restores the previous context in a finally block. TempDir makes a unique "gen-" directory under the temp path. SignInAndSetUpSwitchboard signs in and reads the switchboard config directly, so that SwitchboardSync does not cache it for later tests. A RoomBuildTests case that drives GameGenerator, VisualJobProcessor and RoomGenerator against a BackendHost needs all three. Copying them would let the subtle switchboard caching workaround drift between the copies.

So I'll widen just those three to internal. The test assembly keeps them as the only source, and they stay out of any public surface. SignIn remains private because only SignInAndSetUpSwitchboard calls it. The new test should pin down that the objects list is non-empty and that every object is in room.AllObjects. It should also check that the wall count equals the floor polygon length, and that active floor-placed objects lie within the floor polygon. It also has to stop the host in a finally block.